Clone on SqlBulkCopyColumnMappingArray and the other typed array wrappers gives back a wrapper that shares the original's backing array. Writing, sorting or clearing through one shows up in the other. Clone should return an independent array that still shares the element objects. That is what callers expect from a copy.

Right now Clone calls MemberwiseClone. That copies only the _array field reference, so the clone and the original wrap the same SqlBulkCopyColumnMapping[]. Clear, Sort or any element write through either wrapper is seen by both. The doc comment says this openly, but it is not what people mean by a copy. The other typed wrappers in the project (RectangleFArray, SqlErrorArray, CultureInfoArray and so on) have the same problem, so they all need the same fix.

I'll build a new wrapper around a shallow clone of the array, using the constructor that takes a SqlBulkCopyColumnMapping[]. I won't MemberwiseClone and then swap the field, because going through the constructor is simpler and doesn't depend on what else the wrapper holds. A null _array should produce a wrapper around null, hence _array?.Clone(). The elements stay shared, and the doc comment should say that plainly. A test should check that Clear or SetValue on the clone leaves the original unchanged, that both still refer to the same mapping objects, and that cloning a null-backed wrapper works.